The battle mediators pass bare numbers to the rocker movement calls: 0 for a release, ±1 for a press. Each mediator hardcodes them separately, in slightly different forms. The island hunting mode should use the same named rocker values as the other battle modes, so the neutral position is defined once and read the same everywhere.

In this mediator, the handlers for ON_UP_UP, ON_DOWN_UP, ON_LEFT_UP and ON_RIGHT_UP call MoveUpYRocker(0) or MoveUpXRocker(0). The comment above them says that releasing either vertical button clears the whole axis, even if the opposite button is still held. That behaviour is intended and I'm keeping it. I'm only replacing the literal 0 with the shared MONORIGIN value. The tank, gun, polar vehicle and aerial vehicle mediators get the same treatment, and some of them also switch press values to MONUP, MONDOWN, MONLEFT and MONRIGHT. MONORIGIN probably lives in the Mediatorx base class, so all of them can reach it, but I still need to confirm where it is declared. I also need to check it is zero and has a type that MoveUpYRocker and MoveUpXRocker accept.

I'm not adding a new per-axis reset helper, because the existing methods already take the value. Naming the constant is the smaller edit. A test should check that each of the four release notifications leaves its axis at MONORIGIN, and that the other axis is untouched.